Saved SAT viewer reports that query the gMaestra book's CFDI data cannot run as stored, because the SQL cannot hard-code that book's header table name. The name can vary per installation. Registering such a report should bind it to this installation's gMaestra header table so the viewer reports return data.

Today GetOrCreateReport takes reportData as given, looks the report up by name through CLS_ReportBAL, and registers it if it is missing. Report SQL that reads the module's CFDI rows has to name the gMaestra book's header table. That table name is resolved at runtime from the book name, so a fixed name in the query text would probably break wherever the book's table is named differently. I will let the report text use a <GMAESTRA> placeholder. At the top of GetOrCreateReport, before anything else, I replace it with CLS_MAESTRA.GetHeaderTableName(CLS_gMaestraInfo.BookName). That way every report registered through this path is resolved once, at the point where it is stored. The other place to do it is run time in the report host. That would spread the knowledge into generic report code.

Reports without the placeholder are unaffected, because Replace leaves them alone. Since the substitution happens before the report is stored, the gMaestra book probably must already be installed at registration time for its table name to resolve. The tests therefore install the gMaestra, viewer, viewer-data and portal structures and then verify the default functions. Tests should run the saved reports with NAME=value parameters against seeded rows and check the returned period/total values.